The edge-filtering enumerator returned by getEdges is a nested class named AnonymousClassIterator. That name says nothing about what the class does and makes the layout structure code harder to read. It should get a name that describes its purpose, with no change in behaviour.

getEdges(IEnumerator internalIterator) wraps the incoming enumerator in a nested class. Its doc comment says it skips edges whose SEdgeInfo is marked Ignored. The current name, AnonymousClassIterator, is unclear and tells a reader nothing about that filtering. I'm renaming it to UnignoredEdgeIterator, which states what it yields. I'm keeping it as a nested class rather than reworking it into something else, because the goal is readability and the class's behaviour should stay untouched.

The rename touches three places: the class declaration, its constructor, and the construction site in getEdges. The constructor still calls InitBlock(internalIterator), and getEdges still returns an IEnumerator, so callers see no difference. I still need to search the project for any other reference to AnonymousClassIterator. Since the class is nested and has no access modifier, it is probably private to this type, but a quick search is cheap. Existing tests covering getEdges, meaning that ignored edges are skipped and the others come through in order, should pass unchanged.